Looking up the article for a single regularització line uses the shared Articles projection. That projection orders every article by code before the code filter is applied to it. Fetching one line's article should filter by article code first, at the source, so the query stays cheap and is easy to read.

Right now the line lookup calls MestresQueriesHandler.Articles(ctx), which queries Article, orders by CodiArticle and projects into ArticleRegularitzacioMinimalRes. It then applies FirstOrDefaultAsync with a predicate on the projected CodiArticle. EF probably translates that into a reasonable query, but it is indirect because the filter sits on top of an ordered projection. Other callers can't reuse the shared query for a single-code lookup either. I prefer to give Articles an optional codiArticle parameter over copying the projection into this handler. With that parameter the Where runs on the Article entity before ordering, and there is still only one definition of the projection.

The parameter defaults to null, and the condition is "codiArticle == null || a.CodiArticle == codiArticle". Existing callers that pass no code therefore still get the full ordered list. This handler then just passes linia.CodiArticle and calls FirstOrDefaultAsync. If no article matches, article is null, exactly as before. A test should pin down two things: a known code returns its projected article, and an omitted code still returns all articles ordered by code.